Several shared enumerations are missing values that the rest of the application now needs: an XML output type, a ProfiNet move type, an automatic solver choice, extra rotary conventions, more rotation names, a direction space constraint, a calibration tool database type, and more. Settings and files that carry these names currently cannot be represented. All the new values should exist without shifting the numbers of any value already in use, so saved data still reads back correctly.

The Enumerators class holds small enums shared across the code. Each one lists only the cases known so far. The enum with TCP, HEAD and TABLE has no dynamic jogging case. OutputType knows only Robot and CNC. The move type enum has explicit values 0, 1 and 9. RotaryConventionType stops at AxisAngle, and Rotations stops at R4. Solver has no automatic choice, SpaceConstraint has no Direction, and the vector-style enum ending in Point, Towards and Vector has no cases like ReverseZ, Normal or Tool. The enum holding X, Y and Z has no NotSet case. That mix of axis and machine-type names in one enum is unclear to me, but callers evidently expect these names there.

I am appending every new member at the end of its enum rather than slotting it in by meaning. Most of these enums use implicit numbering, and any value stored or compared as an integer keeps its number only if nothing goes in ahead of it. For the move type I give ProfiNet the explicit value 10, which leaves 0, 1 and 9 alone. Any Select Case over these enums probably still needs a look, because new members fall into Case Else or into no branch at all. A test should pin the integer values of the existing members and check that each new name parses through [Enum].Parse.